Several comparisons check enum values by casting bare integers, such as `(ExpressionDataFormat)6` and `(RunFrequency)1`. Nobody reading them can tell which format or frequency is meant. They should use the named values so intent is clear, without changing behaviour.

`HasExpressionFormat6` compares `expression.DataFormat` against `(ExpressionDataFormat)6`. `IsNotDailyRunFrequency` compares `script.GetRunFrequency()` against `(RunFrequency)1`. Both work, but the meaning is hidden in the numbers. The same pattern appears elsewhere, for example a confidence-interval constant set to `(StatisticConfidenceIntervalType)5`. I want every such cast replaced with the enum member that has that value: `ExpressionDataFormat.Color` and `RunFrequency.PriorToAllTables` here, and `StatisticConfidenceIntervalType.Default` for the constant. The key check is that each member's underlying value really is 6, 1 and 5. If any differ, the comparison silently changes meaning, so I check each enum declaration before swapping.

I keep the method names and signatures as they are, because callers in other files depend on them. `IsNotDailyRunFrequency` now reads oddly next to `PriorToAllTables`, and whether to rename it needs a separate look. Tests should pin that `Color` still makes `HasExpressionFormat6` return true and that `PriorToAllTables` still makes `IsNotDailyRunFrequency` return false.